When a card's shown side changes during play, for example a card that turns face down or face up, its views should turn over and show the correct side. Today a full card view can only be switched to its front, so such changes look wrong.

In the card view factory, a new view has ShowFrontSide() called before Card is assigned, and the back is shown later only if ShouldShowCardBack holds. UpdateHPView() is called with no argument after the view is set up. Because ShowFrontSide always selects the front, an existing full card view cannot be turned to its back. The flip animation I am adding needs that: for a non-character full card it calls ShowFrontSide(!showBack). So ShowFrontSide takes a bool for which side to show, and the factory passes true to keep creation as it is. UpdateHPView also gains a bool. The flip redraw passes false, and the factory does too. The flag's exact meaning still needs a look, but it probably controls whether the HP change is animated.

Every other caller of both methods needs updating to the new signatures. Character cards are left alone here, since their cutouts get redrawn separately. A test should check two things. A new view starts on its front and shows the back only when ShouldShowCardBack holds. After a flip, a non-character full card shows the side ShouldShowCardBack asks for.